Antiscalant dosing curves come out wrong at many design recoveries. The concentration factor at the design recovery is truncated to a whole number, so 70 % recovery is treated as a factor of 3 instead of about 3.33. Also, the maximum in the limit table is never enforced when the computed value exceeds it. Doses should use the true factor and respect that cap.

In the loop over points i, P starts as ASDose[recovery, ASChoice] divided by 100/(100 - recovery), and both operands of that division are probably integers, so the quotient truncates. The existing comment admits it: 70 % gives 3, and only lucky recoveries such as 75 % come out exact. Every P is then scaled by 100/(100 - i), so the error carries into the whole curve and into X. Making the numerator 100.0 forces floating-point division without touching the indexing use of recovery, and I update the comment to say 70 % gives 3.33. Recovery of 100 would divide by zero either way; with a double it no longer throws but yields infinity, which still needs a look at how callers bound recovery.

The second fault is the clamp. The check compares Limit[ASChoice, nTypeMemb, saltID, 8] with 0.0, so X is replaced only when the stored limit is negative, which is never a meaningful cap. The intent is clearly a ceiling, so the comparison should be against X: when the limit is below X, X becomes the limit. A test should pin a 70 % recovery dose to dose divided by 100/30 in floating point, and a case where X from either formula exceeds index 8 and is capped to it.